Several relax-hut tests in two test files each repeat the same setup by hand. They load the tutorial at the step from which clients come by boat, destroy the locked "RelaxRoom3", and rebuild it as a working hut from a long serialized string. Several of them then build a one-massage beauty pack for the client in three more lines. When the hut string, its position or the tutorial step changes, every copy has to be edited the same way. I want this setup written once and shared, with each test stating only what it actually checks.

Right now each relax-hut test starts the main scene and then repeats the same three steps. It loads `TutorialController_MBF` with a `Save` whose `LinearTutorialStepTag` is `tut_end_1`, calls `IsoDestroy()` on the `RelaxRoom3` found on the map, and creates a new `HospitalRoom` from the string "RelaxRoom3$(53,111)/East/working/null/;WaitForPatientSpawn!1!1;". In this file that happens in the dismiss test, the send-button test and the shelf-tray enhancement test. Another test file does the same in its boat-arrival and time-runs-out tests. Three of these five tests then create a `BeautyPackDataInfo` with `ScriptableObject.CreateInstance`, set its `TreatmentType` to `DiagRoomType.Massage`, and call `SetBeautyPack(pack, 0, 0)` on the client's `HospitalCharacterInfo`.

None of this is behaviour the tests check. It is the shared setting for the hut scenario: a player past the boat step, and a working hut replacing the locked one whose bed waits for its client. The massage pack is there so the test doesn't depend on whatever pack the client's looks happened to draw. Copying it five times hides what each test is really about. It also means the serialized hut string, which is easy to get wrong, lives in several places.

The test helper class already holds shared steps such as `Step` and the dialogue-button click. I'll add two static helpers there. The first does the tutorial load, destroy and create, and returns the new `HospitalRoom`, so callers can still look up the bed with `GetBedWithIDFromRoom`. The second takes a `HospitalCharacterInfo` and gives it the one-massage pack. I'm keeping these as two helpers rather than folding the pack into the hut helper. The pack can only be set after the client has arrived, which the tests wait for with `TestGame.Until(() => bed.patient != null, 6000)`. That wait belongs in each test, and the dismiss and boat-arrival tests don't set a pack at all. I'm also not moving `StartToMainScene()` into the hut helper, because every test calls it first and some tests in these files may want the main scene without the hut.

The helpers must do exactly what the inline code did, in the same order. The tutorial load has to come before the hut is created, because the boat-arrival test depends on the tutorial step to have its client come by boat. I'll write the helper's doc comment to say that, so the reason for the step isn't lost along with the inline comment in that test. The helper file may not have the `Hospital` namespace imported, so inside the helpers I'll qualify `Save`, `HospitalAreasMapController`, `RotatableObjectGenerator` and `DiagRoomType` with `Hospital.`. Each call site keeps everything after the setup unchanged: the massage room in the send-button test, the enhancement and shelf handling, and the card setup.

Nothing else has to change. Afterwards the call sites in this file use neither `BeautyPackDataInfo` nor `ScriptableObject`. Any `using` that becomes unused is worth a look, but removing it is optional.

This is a behaviour-preserving refactor, so the existing tests are the check. The dismiss, send-button and enhancement tests here, and the boat and timeout tests in the other file, should pass exactly as before. A clear signal would be the `Until` wait on `bed.patient` still finishing within its limit, and the boat still starting as `boatFree`.